Several broker methods in the TopCon device services hold intermediate values in placeholder locals such as `tmp`, `sel`, `tmpVal` and `darnMin`/`darnMax`. Some of these names say nothing, and some contradict what they hold. Readers then misread the logic. Rename these locals so each says what it holds, with behaviour unchanged.

In the role lookup, the code reads the actual role from the connected device's multi-unit configuration and passes it through `ConvertDeviceRole`. It deconstructs the result into `valid` and a local named `tmp`, then assigns `tmp` to `hmiRole` when `valid` is true. The name `tmp` hides that this is the role already converted to `SystemModel.DeviceRole`. I'll rename it `convertedRole`, which says what it is and is different from `netApiRole`.

This is a pure rename, so the cast, the null check on `netApiRole` and the `valid` branch keep their meaning. The same cleanup goes through the sibling brokers. In the protect brokers, `darnMin` holds `IsMaximumObservationEnabled` and `darnMax` holds `IsMinimumObservationEnabled`, the reverse of what the names suggest. The AND makes the result come out the same anyway. Renaming them to `maxObservationEnabled`/`minObservationEnabled` removes the trap. No test needs new assertions. Existing tests that cover the role conversion, including the invalid-role path, should still pass unchanged.